The profile tests build their "Etiketten" Label profile with a private helper that only fills the Label fields. New print tests for Design and Print need the same profile, and for Report they also need the slave table, the join fields and the Report search and replace values. Today each test class would have to repeat that setup, and the copies would drift apart. Wanted: one shared way to fill the Etiketten profile for either print type. The profile tests should use it and keep their current behaviour.

Right now ProfileTests has a private helper, Etiketten. It calls Dialoge.Verbinde("Lager", "Label") and then sets the password, the title "Etiketten", the master table Auftrag, the ID field, the watched field Status, and the search and replace values 1 and 2. Three tests use it: saving and reloading from the menu, a second profile becoming Database2, and saving without a title being rejected. The coming PrintTests need the same profile as a Label, and also as a Report with Position joined on AuftragID.

I'll move the filling into Dialoge as a shared Profil(DruckTyp), next to Verbinde. It sets both the Label controls and the Report controls (slave table, master and slave fields, search and replace), so one call works for either print type. I prefer this to keeping a Label-only helper here and writing a separate Report one in PrintTests. The profile definition then lives in one place. The setup stays the same for all three ProfileTests, because they save with the Label type and its values are unchanged. The only difference is that the Report controls are filled too. The three tests then call Dialoge.Profil("Label") and the private helper goes away. Whether filling the Report controls changes what gets written for a Label profile probably depends on the save code, and that needs a look.

Print tests will write Database*.lbl, .lst and .txt files into the test folder. So Dialoge's cleanup should delete those as well as the ini and the tracked databases. It should also run in the constructor, so a leftover file can't break the next test. The profile tests should then pass exactly as before.